At startup the configurator does not ask the XL driver which devices are connected. It invents a fake device list from the command-line arguments: the named hardware type, index and serial in device mode, a fixed VN5640 when a device file is given, or one device per readable configuration file in configuration-set mode. The dialogs then show devices that may not exist and can hide ones that do. Startup should use the real XL driver service, so the dialogs reflect the hardware that is actually attached.

Right now OnStartup builds a throwaway XlApiService only so it can check hardware-type names while parsing StartArguments. It then calls CreateStandInDevices, which builds another XlApiService loaded with XlDevice objects made up from the arguments. In Device mode that is one device from HardwareType, HardwareIndex and SerialNumber. In DeviceWithFile mode it is always a VN5640 at index 0 with the given serial. In all other modes it reads each file through CompositionRoot.ReadInterfaceConfiguration, drops nulls, and maps each configuration's type name to a hardware type, numbering the devices by position. So the app only "sees" what the arguments describe, and detection never matches real hardware.

I plan to make one XlApiService up front and use it for both things: the hwType check inside StartArguments.Parse and everything passed on to SelectDevice and the other branches. Then the helper goes away, and so does the System.Linq import that only it used. I don't want to keep a fallback switch between fabricated and real devices, because a fake list can't go stale only if it never exists. Parse errors still stop the app before any device work starts, and that order stays the same.

The parameterless XlApiService now has to really enumerate devices. The constructor that takes XlDevice arguments is probably unused after this, so I need to check that it and any stub driver code can be removed or kept only for tests. An empty device list, with no driver or nothing plugged in, must be handled well by SelectDevice. Tests should check that startup hands the dialogs the same service instance that enumerates devices, and that a bad hardware type still ends in the error popup.